Online, the killer's own client gets its kill announcement only through a network broadcast that includes itself, while offline it shows it directly. The two paths should behave the same: the killer sees the tip at once from a local call, other clients get it over the network, and no client handles a kill message meant for someone else.

Today the code that records a high-level kill builds the serialized KillerData and, when Online, sends "RPCKillerTip" with TNet.Target.All. Only in the offline branch does it call mUnitInfo.RPCKillerTip directly. So the local display online depends on the broadcast reaching the sender, and the same effect comes from two different paths. In OnDead, the dying player sends "RPCKiller" to the attacker's TNObject with Target.All. This means the dead player's own client also runs RPCKiller, where the IsMine check is the only thing stopping it from crediting a kill it does not own.

I plan to call mUnitInfo.RPCKillerTip unconditionally before the Online check and narrow the network send to TNet.Target.Others. That removes the else branch and keeps a single local display path. RPCAddKillerUnit stays OthersSaved. For RPCKiller I switch to Others and update the doc comment to say the crediting owner is another client. That assumption needs a look: if the attacker can ever be owned by the dying player's own client, such as a self-kill or a locally owned unit, the kill would no longer be credited. A test should check that the killer sees the tip exactly once both online and offline, that remote clients see it once, and that RPCKiller credits the kill only on the attacker's owner.